The ISDS service identifiers and proxy operation names that this data-box access code relies on have been reorganised across the server, so this file still refers to members that no longer fit the new scheme. As a result, the access calls, the cookie lookup and the URL parameter check no longer line up with how the rest of the ISDS code selects services. The file should resolve the access endpoint, the proxy endpoint, the proxy operation and the ISDS cookie the same way as the other ISDS callers. The mandatory `gin_isds_urljca` check must keep guarding the access service.

Right now both access entry points pick their endpoints from `TypWsIsds`. The direct SOAP URL comes from `TypWsIsds.WsDsAccess` and the proxy URL from `TypWsIsds.WsDsManage`. The proxy is built with `ProxyOperation.GetPasswordExpirationInfo`. The ISDS cookie is loaded by casting `TypWsIsds.WsDsManage` to a byte and passing it to `NactiCookieIsds`. `TestISDSUrlParametru` is called with `WsDsAccess`. Inside it, only that value triggers the `gin_isds_urljca` existence check, which throws the "Potřebné ISDS URL parametry…" exception.

The other ISDS callers are being moved onto a smaller set of service identifiers. Direct endpoints become `IsdsOperations`, `Messages` and here `Portal`. Every proxy URL becomes `ProxyHistoryMessages`, and every proxy operation becomes `ProxyOperation.IsdsSearch`. This file has to follow that scheme or it drifts apart from the rest. For the access service the direct endpoint becomes `TypWsIsds.Portal`. The proxy URL becomes `TypWsIsds.ProxyHistoryMessages` and the operation becomes `ProxyOperation.IsdsSearch`, as in the neighbouring downloads and searches. I could keep the old names as aliases, but that would leave two vocabularies for the same endpoints. That is exactly what the other callers are moving away from.

The cookie lookup deserves separate thought. Casting a service-URL enum to a byte to pick a cookie type mixes two different concepts. It only works while the numeric values happen to match. I'll use the dedicated cookie service type, `IsdsCookieTypUluzby.Access`. I still need to check that its byte value selects the same stored cookie the old cast did. Elsewhere `GWflDs` passes a literal `1` to `NactiCookieIsds`, so the numbering is probably meaningful and a mismatch would quietly return the wrong or an empty cookie. The `MailboxCookie = mailbox` assignment and the rest of the flow stay as they are.

The `TestISDSUrlParametru` coupling is the edge case most likely to break. The method compares `typWs` against a single enum value. If the callers switch to `Portal` but the comparison still names the old member, or the reverse, the `gin_isds_urljca` guard silently stops firing. The failure would then surface later as a bad or empty URL. So the comparison inside the method must change together with both call sites shown: the first access path and the overload that reads credentials via `NactiAutorizacniUdajeNekryptovane`. Other callers of `TestISDSUrlParametru` elsewhere in the project probably also need a look, so they pass the value they mean.

The branching itself stays unchanged. A non-empty proxy URL routes through `GetProxyWs`. Otherwise `SOAP_ISDS.SetConfig` is configured by authentication type: 0 uses name and password, 10 or 20 uses the thumbprint, and 30 uses both. Those comments remain accurate. Since every caller now asks for `ProxyHistoryMessages`, whether a proxy is used depends on that single configured value. It no longer depends on a per-service one, so I should confirm that deployments relying on a manage-specific proxy URL map onto it.

A test should pin four things. `GetUrlWs(TypWsIsds.Portal, …)` should resolve to the same access endpoint as before for both GEX and non-GEX mailboxes. `TestISDSUrlParametru` with `Portal` should throw when `gin_isds_urljca` is absent, and not throw for other service types. The cookie read with the access cookie type should return the cookie previously stored for this mailbox. A configured proxy URL should yield a proxy created with `IsdsSearch`.